Two of our UI test classes each carry their own private copy of the answer that types a path into a file dialog during a test, and the copies have drifted. The settings-file tests accept any common-dialog form, while the CSV chart tests skip folder-picker dialogs. This duplication means any fix made to one copy is easily missed in the other, and the settings tests could end up typing a file path into a folder picker. I'd like one shared way to answer a file dialog in the UI test helpers, and all these tests should use it, with the same behaviour everywhere.

Right now the settings tests define a private fileDialog(path) that returns a Func<Form, bool> for Ui.Answer. It claims any form whose type's full name contains "CommonDialog" and calls Ui.ChooseFile on it. The CSV chart tests have a near-copy of it, but that one also returns false when dialog.Text contains "Folder". Returning false leaves the form to Ui.Answer's default answer, which is how message boxes are handled. So the two copies disagree on folder dialogs, and nothing but habit keeps them in step.

I'll add a public static Ui.FileDialog(string path) next to Ui.ChooseFile in the shared helper, using the stricter CSV-test condition, and delete both private copies. Every call site then passes Ui.FileDialog(path) or Ui.FileDialog(csv) to Ui.Answer unchanged. That covers save-as, open, the open that gets a DialogResult.No default, and the excelButton export. I'm choosing the stricter check because a folder picker should never receive a typed file path. Keeping the looser one would only preserve the drift. I'm not adding a parameter for folder handling; no caller needs it yet.

The one behavioural edge is in the settings tests. If any of those menu actions or the Excel export ever shows a dialog whose caption contains "Folder", it now falls through to the default answer instead of being given the file path. I expect none of those flows raises a folder picker, but I should confirm that the save-as, open and export paths in FrmMainRC only show file dialogs. Otherwise the assertions on File.Exists(path) or the reopened "55" would start failing for a new reason. The existing tests are the check here: the saved settings file exists and reopens with 55 and "saved.xls" in the title. The bad-file open still reports message 120. The export writes a loadable workbook. The CSV still reloads into eight log entries with the file label set.